Building an authorization server resource manager with an access token always produces a version 1 manager. So asking the builder for the version 2 interface fails with an invalid cast. Callers who authenticate with an access token need a working version 2 manager from that same builder path.

Today the access-token build method in AuthorizationServerResourceManagerBuilder<TVersion> always creates an AuthResourceManagerV1, calls its GetWithAccessToken, and casts the result to TVersion. When TVersion is the V2 interface, that cast throws InvalidCastException, because the V1 manager does not implement it. The V2 manager already has a BuildWithAccessToken step, but it probably has nothing that sets the authority address and the "api/" suffix the way the V1 manager does. It also has nothing that returns itself typed as the V2 contract.

I'll add an internal GetWithAccessToken to the V2 manager. It sets ApiAddressSuffix to "api/" and ServiceBaseAddress to the authority address, then calls BuildWithAccessToken with the token and the refresh handler. This mirrors the V1 setup. In the builder, I'll check for the V2 interface type explicitly and keep the V1 path as the fallback for any other TVersion. For any TVersion other than the V2 interface, the builder still builds a V1 manager, so types the V1 manager can't be cast to still throw. A test should build with TVersion set to the V2 interface and assert that it returns a V2 instance with the expected base address and suffix. A second test should confirm that V1 behaviour is unchanged.